Several member and local names in the LARA configurator's main form are misspelled or say nothing useful. These are STOP_WARGNING, UserPasswordLabbel, LANParamaetryLabel2 (which is a group box, not a label), the tab control sssss, and locals such as unicode2k and utf8Bytes, which hold Windows-1250 data. They make the code hard to search and read, and they mislead anyone maintaining the encoding logic. The wanted outcome is correctly spelled names that describe what each thing is. The application's behaviour, layout and the text it shows must stay exactly the same.

The form keeps a uint flag, STOP_WARGNING. The media and mute button handlers set it to 1. The connection routine only shows the "unable to connect" message box when the flag is 0, and it resets the flag to 0 afterwards. The flag's name is simply misspelled. Some controls have names that are wrong in a worse way. LANParamaetryLabel2 is a GroupBox whose caption comes from jazyky.LAN_PRARAMETERS. sssss is the TabControl that CheckInputParameters switches to select the user row holding a bad IP. UserPasswordLabbel has a typo.

Two locals also mislead. unicode2k holds code page 1250, not Unicode. utf8Bytes is filled from STATIONS.StatName and decoded with "windows-1250", not UTF-8. I'll rename them to win1250 and nameBytes so nobody "fixes" the encoding based on the name.

This is a pure rename, so every reference has to move together. That includes the field declarations here, the designer's construction, SuspendLayout calls, Controls.Add calls and the section comments. It also covers the language-switching code that sets the group box text, the connection and button handlers that touch the warning flag, and the validation code and its comment that mention sssss. I prefer doing it through a compiler-checked rename over leaving aliases, because a stale designer reference would break the form. The designer also assigns a Name property string to each control. I need to check whether it still carries the old text and whether anything looks controls up by name. I won't rename tabPage9 and similar names in this pass, and I'm leaving the LAN_PRARAMETERS key alone, since it belongs to the language tables.

The real check is that the project builds and the form opens unchanged. The warning message should still be suppressed after a button-triggered connect and shown otherwise. The LAN group caption should follow the selected language. An invalid user IP should still select the right tab. Station names with Czech characters should round-trip through the list.